The StringHelper routines for ordinal string equality, substring-by-range and untrimmed splitting have opaque names like _PK, _GSg and _zLG. These are called across the signing, HTTP, certificate and content code. Give them descriptive names so call sites read clearly and stay maintainable, with no change in behaviour.

Today StringHelper exposes helpers under names such as _PK, _GSg and _zLG. Reading their call sites, _PK compares two strings for equality, as in MatchesName, the hash-algorithm checks and the header-name tests. _GSg takes a string plus a start and end index and returns the part between them, used to strip a trailing '\r' or cut a charset prefix before a quote. _zLG splits a string on a separator. Nothing is functionally wrong. The names just force every reader to look up the helper. I am renaming these three to EqualsOrdinal, SubstringBetween and SplitUntrimmed. This is a pure rename: argument order and semantics stay as they are, including the start/end (not start/length) form of SubstringBetween.

Other helpers like _zuE and _KHG keep their names for now. Widening the scope would make this harder to review. Every caller across the project has to switch at once, and a build is the main check that none are missed. Existing tests around header parsing, RFC 2231-style parameter decoding and digest matching should pass unchanged. That confirms the rename preserves behaviour.